Saving on Linux or macOS under Mono produces wrongly named files. The save path puts a hard-coded backslash between folder and file name. That yields files named like "folder\plan rotated.JPG" inside the parent folder, not the intended layout. The tiles, Index.INX and the zip land in the wrong place. The world file is named with an upper-case extension, which case-sensitive file systems and readers may not match. Save should produce, on any platform, the rotated plan with its world file, a tile folder holding the tiles and Index.INX, and the zip beside the plan.

Today, every path built in the save flow joins the directory and the file name with a literal "\". This happens in btnSave_Click for the zip name, the rotated JPG and the target tile folder, and in the tiling code for each tile (x & "x" & y & ".JPG") and for Index.INX. On Windows this works. Under Mono on a Unix file system, a backslash is an ordinary character in a file name. So "dir\plan rotated.JPG" becomes one odd file in the parent of dir, and each tile becomes a file whose name starts with the target folder name and a backslash. SaveJGWFile also calls Path.ChangeExtension with "JGW". That yields an upper-case ".JGW", so anything looking for ".jgw" on a case-sensitive system misses it.

The cause is simply the hard-coded separator. The narrowest fix is to put Path.DirectorySeparatorChar where each "\" is, in those five concatenations. I could rewrite them all with Path.Combine, which is arguably cleaner. But the surrounding code already builds paths by concatenation, for example " rotated.JPG" appended to a file name without extension. Keeping that form makes each line's intent obvious and leaves the resulting names byte-for-byte the same on Windows. For the world file, I pass ".jgw" with the dot and in lower case. ChangeExtension would add the dot anyway, so the only real difference is case. On Windows the case is irrelevant.

Edge cases stay as they were. If the plan sits at a drive root, GetDirectoryName already ends in a separator, and I still append one, exactly as before. The tile names and the "rotated.JPG" suffix keep their upper-case extensions. Index.INX lines still carry names like "2x1.JPG", so the index and the files on disk agree. The comment says GetWorldFileCoords reads the world file before tiling. I still need to check which extension it derives for the rotated JPG. If it asks for "JGW" or tries several cases, the lower-case name must still be found on a case-sensitive system. Otherwise CarveRasterTiles produces no tiles. pelritoUtils and the zip step probably take paths as given, but the zip step needs a look to confirm it gathers the folder's files by a path built the same way.

A test should drive Save end to end on a temporary plan and answer the "Save as" and "Complete" dialogs. The expected zip path, built with Path.Combine, should appear verbatim in the first message. Then "plan rotated.JPG" and "plan rotated.jgw" must exist beside the plan. The world file's six values must match the ground points. A "plan" subfolder must hold sixteen tiles and an Index.INX whose entries and corners line up. The zip's entries must equal that folder's files. A second test should cover the branches: Cancel writes nothing, a plan without a world file gives no coordinates, and an untiled extension produces no tiles.